The tests compute "now" in seconds counted from year 1, not from the Unix epoch, which hides real time bugs. The tests should use Unix seconds. Nothing checks that ByteArray.WriteUInt64 produces bytes that ReadUInt64 reads back as the same value, and that should be covered.

UtilsTests builds NowSeconds from DateTime.UtcNow.Ticks divided by TimeSpan.TicksPerSecond. That counts seconds from year 1. The test helper that builds DataMessage stanzas uses the same basis. So the TTL tests pass only because they agree with the expiry code's own tick arithmetic. That arithmetic is moving to DateTimeOffset.UtcNow.ToUnixTimeSeconds(), since Sent is Unix seconds. NowSeconds has to move to the same basis, or TtlRules would compare against a clock off by about two thousand years. Changing only the helper is not enough. Every test clock must follow the expiry check.

WriteUInt64 also has a bug. It copies from the target buffer into a temporary array, so nothing is ever written. I'm fixing it to write the low bytes big-endian. The test should pin down both where the bytes land and the round trip. I write 258 into two bytes at offset 1 of a four-byte buffer, then expect 0, 1, 2, 0. That checks the order, the offset, and that the neighbouring bytes stay zero. Reading the same two bytes back should give 258.